The CurveInfo string round-trip breaks on machines with a comma-decimal culture. The float slideDamp gets written with a comma, which splits into an extra field, so parsing reads the wrong values or fails. The string should be written and read the same way regardless of the machine's locale.

The serializer joins nine fields with commas. InitWithString reads them back by position after splitting. Everything is an int except slideDamp, a float. Concatenating a float into a string uses the current culture, and float.Parse also uses it. The existing comment already notes that, under a culture like German, "0,5" splits into two fields. That shifts curveDirection to index 9, and strArr[8] becomes the fractional part of slideDamp. On the read side, float.Parse under that culture would also misread a dot-formatted value written elsewhere.

I'll pin both sides to CultureInfo.InvariantCulture for slideDamp. That keeps the format stable across machines and matches data already written under invariant-like cultures. Changing the separator would break existing stored strings, so I'm not doing that. The int fields carry no decimal separator, so I'm leaving them alone. A test should set CurrentCulture to something like de-DE, round-trip a CurveInfo with a fractional slideDamp, and check that all nine fields come back unchanged.